The navigation formula panel only exposes `IsApplied`, so callers that treat it like a dialog cannot read a dialog result or a checked state. They also cannot record whether the formula is used or which list was picked, and cannot redisplay the panel with its current contents. Callers need these.

Today the control has `IsApplied` as a nullable bool, and a reset path sets it back to null. Callers that work with it the way they work with a dialog or a check box probably look for a dialog result and a checked flag. There is also nowhere to store the user's choice of using the navigation formula or the selected list. Rather than change those callers or rename `IsApplied`, I'll add thin read-only views over it. `DialogResult` returns `IsApplied` as is. `IsChecked` is true only when `IsApplied == true`, so both null and false read as unchecked.

`NavigationFormula` and `SelectedListSu` will be plain settable nullable properties that stay null until chosen. `Refresh` calls `Initialize` again with the stored `NavigationFormulaType` and `NavigationFormulaField`, and does nothing if either has no value. The callers that use these members still need a look. Tests should pin down `IsChecked` for null, false and true, and check that `Refresh` is a no-op when either stored value is missing.